The PPSwipe event provider's Init builds the event interface ID from a hand-typed sixteen-byte array. Nothing ties that value to the __PortPowerSwipe interface it is meant to identify, so a typo or interface change would go unnoticed until connecting failed. The ID should come from the interface itself. The same cleanup applies to the PPInsert provider, and the code should read clearly, without redundant casts or opaque local names.

Today Init constructs a Guid from a literal byte array, passes it to FindConnectionPoint on m_ConnectionPointContainer, and then casts the resulting IConnectionPoint to IConnectionPoint, which does nothing. The byte table cannot be checked by reading it. I'll ask the interop type instead: typeof(__PortPowerSwipe).GUID returns whatever the interface declares. That keeps the interface ID in one place. I prefer this to moving the bytes into a named constant, because a constant could still drift from the interface. The edge case I need to confirm is that __PortPowerSwipe carries the right Guid attribute. If it doesn't, the runtime generates a GUID of its own, FindConnectionPoint would fail, and that would surface only when Init runs on the first subscription.

In add_CardDataChanged I'm only renaming `num` to `cookie`. The order stays as it is: Advise runs first, then the cookie and the delegate go on the helper, and then the helper is added to m_aEventSinkHelpers. PPInsert gets the same Guid change and renames its `value` helpers, and it also drops a redundant container cast. A test should check that subscribing finds a connection point, stores a non-zero cookie on the helper and lists the helper.